The objective bark enums have been renamed to a new naming scheme, and the survival step still refers to the old names for its countdown lines. As a result it no longer builds. The "three turns left" and "last turn" survive barks need to point at the renamed entries so they keep playing at the same moments.

The survival step switches on subObjective.max minus subObjective.count. When three turns remain it picks a random actor from td.Actors and requests the Survive_MoreTurnsToGo objective bark. At one it requests Survive_OneTurnToGo, and at zero it requests Survive_LastTurn. The ObjectiveBarkType names are being reworked across the codebase. Other objective call sites now use names like Combat_Start, Capture_Start, Capture_Enemy_Near and Capture_Missed. The defend barks become Hit_Minor, Hit_Major, Killed and Killed_Last. In this file the three-turn case should use Survive_3T_Left and the zero case Survive_Last_Turn. Survive_OneTurnToGo keeps its name.

I am only substituting the enum members. The switch cases and the call to TryPlayBarkFromRandomActor stay as they are, so the cases still decide which line plays and when. These are cast to int, so I should probably confirm the renamed members are what the bark data is keyed on. I also need to search for any remaining references to the old names. A test should check that remaining counts of 3, 1 and 0 each request the expected survive bark.